The result screen code in ResultManage creates all of its UI objects with a bare literal 5 for the layer. That covers the rank label, the divider line, the score and gold titles and values, the Next button, the touch object and the sliced window. Nothing in the code says what the 5 means. It is easy to get wrong when copied, and it has to be found and edited by hand in every place if the layer setup ever changes. I want every one of these calls to name the UI layer explicitly, with no change in behaviour. This matches the same cleanup being done in the battle, garage and level-select screens.

Every factory call in ResultManage passes a magic number 5 as the layer argument. That includes GameObjectFactory.createGameObjectUIText, GameObjectFactory.create, UIButtonFactory.create and UISliceWindowFactory.create. The value sits right next to the string "UI", which is the sorting layer or tag name. A reader can guess that 5 is meant to be the UI layer, but that is a guess. In Unity, layer 5 is the built-in UI layer, so the number is correct. It just isn't self-describing.

The same literal is being replaced elsewhere at the same time. BattleManage now uses (int)Layer.UI in GameObjectFactory.create. CarCell uses it in UISliceWindowFactory.create. GameLvPagingScrollViewController uses it in UIButtonFactory.create and GameObjectFactory.createFromPrefab. Those files also swap audio ids and weapon indices for named constants. So the pattern to follow here is fixed: an enum Layer with a UI member, cast to int at the call site. I should not invent a per-file constant or a helper overload that hides the argument. Using the same expression as the other files keeps a single way of saying it across the codebase.

Why cast an enum rather than call LayerMask.NameToLayer("UI")? The cast is a compile-time constant and costs nothing at runtime. It also matches what the sibling files use. NameToLayer would quietly return -1 if the layer were ever renamed in project settings, which is worse than a constant. I do need to check that Layer.UI really evaluates to 5. If it does not, every object on the result screen moves to a different layer and could stop rendering under the UI camera, or stop receiving raycasts. That last point matters for the Touch object, which carries a CircleCollider2D with a radius of 50, and for the Next button, whose callback is nextClearBonus. The shared enum should already exist with a UI member, since the other files depend on it. Still, I will confirm the value rather than assume it.

The edit covers every call site in this file, including the one inside the nested window setup around _window. There UISliceWindowFactory.create builds the common_window slice from a prefab. Missing any one of them would leave the file half-converted, so I will search the file for ", 5," patterns after the edit. Not every match of that pattern is a layer, though. In displayResultTitle, the font size 21 and the various Vector2 sizes are unrelated and must stay untouched. I am only changing the argument in the layer position, directly after "UI".

Nothing else in this file needs to change. The "UI" string arguments, positions, sizes, colours, text keys and parents all stay exactly as they are, and no signatures change. If the Layer enum is declared in a namespace that ResultManage does not already import, I need a using directive. Otherwise the file will not compile, and I should look at how the other converted files reference it.

For verification, behaviour should be identical. A useful check is a play-mode or editor test that opens the result screen and asserts that GameLvName, Line, ScoreTitle, ScoreValue, GoldTitle, GoldValue, ResultButton and Touch all have gameObject.layer equal to LayerMask.NameToLayer("UI"). That pins the enum value to the project's actual layer setup. A simpler unit assertion that (int)Layer.UI equals 5 would also catch a drift in the enum.